Under Mono, the message hooks we chain onto a managed control never get a message before the control's own window procedure runs. They cannot pre-empt or swallow anything. Hooks on managed controls should see every message first and be able to consume it, on Mono the same as on .NET.

Right now SubclassWindow hands the window to CMyNativeHook through NativeWindow.AssignHandle, and UnSubclassWindow gives it back through ReleaseHandle unless PreserveHandle is set. On Mono, a NativeWindow assigned to a control's handle only runs after the control's own window procedure. So the hook chain never gets to act first. For a handle that belongs to a managed Control, I want the hook to sit in that control's WindowTarget, which does see every message first. For a foreign handle, where Control.FromHandle returns null, it should keep using AssignHandle.

In this file that means calling the hook's own Subclass and Release in place of AssignHandle and ReleaseHandle. Inside the hook, DefWndProc has to forward to the previous target when one exists. The hook's WM_NCDESTROY path also has to use Release. Release should only put the old target back if the control's WindowTarget is still ours, since something else may have replaced it after us. A test should check that a hook on a control can consume a message before the control handles it, and that unsubclassing restores the original target.